When a record is loaded into a form and a boolean field such as blnIsDriver comes back as JSON null, the checkbox bound to it does not keep its current state the way the date-time picker already does. A null field should leave the checkbox untouched, so loading a record with missing values does not disturb the form or throw.

The checkbox's fill-value setter only guards against a plain C# null before calling Convert.ToBoolean. When SubFillControl hands it a value from a parsed JObject, a JSON null probably arrives as a JToken whose Type is JTokenType.Null, not as a real null. That slips past the guard and goes into Convert.ToBoolean, which likely throws or at least does not leave IsToggled as it was. The fix is to widen the existing condition so a JToken of type Null is treated like null. That keeps the change local to the setter instead of normalising values in SubFillControl, which other controls depend on, and it mirrors what the date-time picker test already expects. The setter then needs Newtonsoft.Json.Linq.

The existing null-date test becomes a general one: one panel holds both the date-time picker and a CustomizeXCheckBox toggled on, and the JSON has null for both fields. The test asserts the picker keeps 2024-03-05T14:07:09 and the checkbox stays toggled, so both controls are checked to ignore JSON nulls.